The pivot table style picker needs a "None" style to fall back to when a chosen style has no cell style. It also needs readable names for the grid areas: row and column axes, data cells, totals, and rank/trend data. Today the Excel, HTML, XML and Report entries hold their own values past the defined styles instead of naming real ones.

Today the `PivotTableStyles` enum gives `Excel`, `Excel_Bold`, `HTML`, `HTML_Bold`, `XML` and `Report` the values `Style_DataGraph + 23` to `+ 28`. `Report_Bold` is `+ 29`. These sit past the last defined `Style_` member (`Style_FixedColumnHeaderParent` is `+ 22`), so a lookup by one of them probably finds no matching cell style. The new "more styles" handler falls back to `PivotTableStyles.None` when `GetSelectedStyle` returns Nothing. That fallback only helps if `None` points at a style that really exists.

I'll make these entries aliases of existing members. `Excel` becomes `Style_RowAxis`, `HTML` becomes `Style_ColumnAxis`, `XML` becomes `Style_DataCells`, and so on. I'll add plain names such as `AxisRow`, `DataCellRowTotal` and `RankDataTrend`, mapped to the fixed-header, data-parent and rank styles. `None` becomes `Style_RowAxis`, and `Report_Bold` stays at `+ 29`.

Aliasing beats adding new numeric slots because no new style storage is needed. The catch is that several names now share one value, and `None` equals `Excel`. Calling `ToString` on such a value may return either name. A `Select Case` that lists aliased names only ever reaches the first matching branch. Any saved settings that stored the old numbers 23 to 28 would now resolve differently. I still need to check callers for all three. A test should confirm that each alias equals its target `Style_` value and that `PivotTableStyles.None` yields a non-Nothing cell style.